The sound manager's playback methods are hard to read and risky to edit. Several of them create a temporary object in a local variable named `gameObject`, which hides the component's own `gameObject` property. Loop variables are also misleading: audio clips are called `go`, and playing audio sources are called `ambient`. A small edit could end up pointing at the manager's own object instead of the spawned audio object, for example when destroying or parenting it. Please give these locals names that say what they hold. What gets played, where, at what volume and for how long must stay exactly the same.

The class creates a fresh object each time it plays a sound, adds an `AudioSource` to it, and then positions, parents or destroys it. In the one-shot play method, the ambient method and `PlaySoundOnSight`, that object is held in a local called `gameObject`. The class calls `transform` and `Destroy` unqualified, so it is probably a component, which means that local hides the inherited `gameObject` member. Right now every use inside those methods binds to the local, so the code behaves correctly. It just reads as if it were acting on the manager itself.

The danger is in later edits. In the one-shot method, `Destroy(gameObject, audioSource.clip.length)` sits a few lines below `gameObject.transform.parent = transform`, and there `transform` really is the manager's. Anyone reading that block has to work out which name is local and which is inherited. If the local is ever renamed or moved carelessly, `Destroy(gameObject, ...)` would silently destroy the manager. So I want the local to have its own name, `audioObject`, that cannot collide. The loops have the same kind of problem on a smaller scale. `go` suggests a GameObject but holds an `AudioClip`, in both `CheckListIfContains` and the music setup. `ambient` in `PlaySoundOnSight` iterates `playingOnSight`, not the ambient list. I'll call them `clip` and `source`.

I'm choosing plain renames over a shared helper that builds the audio object. The three creation sites differ: they use different names ("Audio", "AmbientAudio", "OnSightAudio"), different parenting, and one assigns to the field `onSightAudioSource` instead of a local. Pulling those into one helper would change structure and raise questions about behaviour, and this task is only about clarity. Qualifying with `this.gameObject` wouldn't help either, because the local still hides the member. Renaming removes the ambiguity entirely.

The main risk is missing one occurrence in a method. Any leftover `gameObject` would then compile silently against the inherited property, with no error at all. So in each method I need to rename every reference: creation, `AddComponent`, position, parent and `Destroy`. The unqualified `transform` in the Hangar/GUI branch must stay as it is, because parenting to the manager there is intended. I should also check that the new names don't clash with anything else in scope. The music loop already uses `music` and `musicPlayer`, so `clip` is free. `PlaySoundOnSight` uses `soundTag` and `transf`, so `source` is fine.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals or loop variables, and the public signatures and fields stay untouched. The GameObject names passed to the constructor don't change, so anything that looks up those names still works, though that is worth a quick search.

A test should pin down that behaviour is identical. Playing a one-shot sound should create an "Audio" object at the given transform's position, and that object, not the manager, should be destroyed after the clip's length. A Hangar or GUI tag should parent the object under the manager, with `panLevel` 0 and volume 0.7. An on-sight sound should be skipped when a source with that clip name is already in `playingOnSight`. Requesting a music tag should assign the last matching clip in `Musics`. The one clear failure to guard against is the manager disappearing after a one-shot sound finishes.